The month and day archive views show posts from the wrong dates. Opening January lists posts from October, November and December too. Opening the 1st of a month lists posts from the 10th through the 19th as well. Each archive page should list only posts from the month or day that was asked for, whether the stored post time uses dashes or slashes.

The archive filter builds a LIKE clause on articletime from a yyyymm or yyyymmdd value. Convert.ToInt32 removes the leading zero, so January becomes "2010-1%" (and "2010/1%"). That prefix also matches "2010-10", "2010-11" and "2010-12". The day case has the same problem: "2010-1-1%" matches every day from the 10th to the 19th. The fix is to end each prefix with the character that must come next in the stored text. For a month that is the separator ("-" or "/"). For a day it is the space before the time. I keep the unpadded numbers, because the stored times probably aren't zero-padded and the old patterns relied on that too. The four-digit year case needs no change.

The same clause is built in a second place, where the slash branch uses the raw year substring rather than Convert.ToInt32. It needs the identical fix, or the two views will disagree. One edge case: if some articletime values hold only a date with no time part, the day pattern's trailing space will stop matching them, so I should check how those values are stored. A test should confirm that January excludes October through December and that day 1 excludes days 10 to 19, for both dash and slash formats.